Removing entries from the picture list leaves the numbering wrong. When several items are selected and deleted, the item count and the next index step back by only one, so pictures added afterwards get the wrong numbers. Clicking the up or down buttons with nothing selected crashes the form. Deleting and reordering should work for any selection, including none, without throwing or corrupting the count.

In pic_list_delate_Click the loop removes every selected item from listView1, but then listindex is decremented once and pic_num.Text is parsed and reduced by one. Deleting three items still moves both counters back by only one, so later additions through pic_addlist are misnumbered. I capture SelectedItems.Count before the loop, since removing items clears the selection, and subtract that from both. With nothing selected the count is zero and neither counter moves. I also skip the pic_num update when the text is empty, because int.Parse would throw on "". Counting after the loop, or decrementing inside it, would be messier.

pic_list_up_Click and pic_list_down_Click read SelectedItems[0] straight away, which throws when no item is selected. An early return fixes that. The test should clear the selection, click up and delete, and check that pic_num stays at "2". It should then select every item, delete, add a picture, and check that the new item is numbered from 0 again.